The web-service form still talks to its shared helpers the old way. It sets its help topic through a setter-style method call, and it reads the capabilities document through accessor names that the rest of the project is moving away from. Now that the help-aware form base and the capabilities document expose these differently, this form should follow suit. It should still show help topic 247, the same abstract and layer info, and the same endpoint URL as before.

Right now the constructor of FormWS calls set_HelpTopic(247). The abstract box and the info tree read the top-level layer's details through document.GetMetadata(). After a capabilities file downloads, request.Url is taken from request.Capabilities.GetServiceUrl(). The comment there says this swaps out the URL the user typed for the endpoint the server advertises. The sibling forms (FormPushChanges, FormPolygon2Raster, FormBuildQuery, FormMergeDEM, FormClipDEM) are being moved to assign HelpTopic as a property in the same pass. So this form has to match the HelpAwareForm base rather than call a setter method.

For the capabilities document, the shared type now offers GetSource() where GetMetadata() was, and GetUri() where GetServiceUrl() was. The result of GetSource() still goes into a LayerMetadata variable. That makes it probably a straight rename with the same data behind it, not a new lookup. I'll check that class to confirm GetUri() still gives the advertised service endpoint and not the local file path the document was loaded from. The redirect comment depends on that. I'm keeping the edits to one-for-one substitutions because this is a consistency sweep, not a behaviour change. The empty-abstract fallback to string "8219" and the "none" placeholders stay exactly as they are.

Other callers of the old names elsewhere in the project probably need the same update, and that's worth a search. A check should confirm three things. The form opens with help topic 247. Selecting a root layer fills the abstract and the name/title/online-resource nodes as before. After loading capabilities, request.Url equals the server-advertised address.